Remove the redundant casts in the firmware update code. Where the updating node id is reset to zero and where progress is reported as a percentage, the casts add noise without changing behaviour. Tidy them so the intent reads clearly, with no change to values or results.

At the end of a firmware update, firmwareUpdatingNodeId is set to (byte)0. The constant 0 converts implicitly to the field's type, so the cast is noise. In the progress handler, the percentage is computed by casting e.Current, e.Maximum and the literal 100 all to double. Only the first cast matters. Once e.Current is a double, the division with e.Maximum is done in floating point, and the multiplication by 100 is promoted to double as well. The existing comment about a Maximum of 0 giving NaN or infinity rather than an exception still holds, because the division stays in double arithmetic.

I keep the cast on e.Current deliberately. Dropping every cast would make Current / Maximum integer division if both are integral, which would give 0 for most progress values. Both changes are purely cosmetic and nothing else needs to change. A test could pin down that Current 50 of Maximum 200 reports 25.0, and that a Maximum of 0 still yields NaN or infinity without throwing.